The batch edit window (BatchEdit.MainWindow) needs to add and edit product detail blocks: text, image, text-with-image, media, HTML and dynamic modules. It should behave exactly as the single-product detail editor does. Today the dialogs and the code that inserts or updates the blocks only work from inside that editor control, on the control's own list. Batch editing therefore cannot build the same detail content without a second copy of that logic, which would drift over time. The wanted outcome is one shared set of block-editing behaviour that works on any list of detail blocks, with the existing editor working as before.

Each block editor in this control follows the same pattern. AddText, AddImage, AddTextImage, AddMedia, AddHtml and AddDynamic open a dialog from Views.ProductDetailsNew or InsertWedget, set its Owner to Window.GetWindow(this), and on a true ShowDialog result insert or update an entry in the control's _datas collection. A null detailNew means a new block and a non-null one means editing in place. The image dialogs also hook their SelectImage event to viewImage_SelectImage, and the HTML dialog hooks SelectOnlineBankImage to the SelectImageEventArgs overload of that handler. EditDynamic only reads the ModuleId from a ProductDetailNewForDynamic and opens the module edit page.

None of this can be reused from the batch edit window, because the logic depends on the instance in only two places: `this` as the dialog owner, and the instance field `_datas`. Apart from the two image-selection handlers, the rest is self-contained. So I split each method in two. An internal static version does the work. It takes an owner DependencyObject, the target ObservableCollection<ProductDetailNew>, and the optional detailNew. The existing public instance method stays with the same signature and forwards `this` and `_datas`. Current callers in the editor keep working, and the batch window can pass its own window and its own collection.

The two image-selection handlers need different treatment. The SelectImageEventArgs overload of viewImage_SelectImage serves DeatilForHtml and handles the OnlineBank case itself. AddHtml subscribes to it directly, so that overload has to become internal static as well. Before I change it I need to confirm it really uses no instance members. The Uri overload used by AddImage and AddTextImage probably depends on instance state, so I leave it as it is. The static AddImage and AddTextImage take an EventHandler<SelectImageUriEventArgs> parameter instead, and the batch window supplies its own handler. EditDynamic needs no instance at all, so I make it static. That breaks any caller outside this class that calls it through an instance, so I have to find and fix those call sites.

I considered two alternatives. One was hosting a hidden instance of this control inside the batch window. That brings a visual tree, a second _datas and ownership confusion just to reach a few dialogs. The other was copying the methods into the batch window, which is the drift the task is meant to avoid. Moving the methods into a new helper class would also work, but it would move much more code for no gain. Keeping them in place as static members keeps the change small and easy to review.

There are a few edge cases. The owner passed in may not sit inside a Window yet, in which case Window.GetWindow returns null and the dialog simply has no owner. Editing with a non-null detailNew must change the passed item within whichever collection it belongs to, and must not assume the control's list. The static AddHtml still subscribes the static handler, so OnlineBank selection from the batch window behaves the same as in the editor. The static methods must not reach `this` anywhere, not even indirectly, which the compiler will enforce.

Outside this file, BatchEdit.MainWindow needs to call the static methods with itself, its own block collection and its own Uri image handler. A test should check that each block type added from the batch window lands in the batch collection and leaves the editor's list untouched. It should check that editing an existing block updates that item rather than appending a new one, and that cancelling a dialog changes nothing. It should also check that the single-product editor still adds and edits blocks and opens dynamic modules exactly as before.